A saved choice doesn't survive a change. Load and Save build the PlayerPrefs key from the current `id`, so once the player picks a different option the value is written under a new key and read back from the wrong one. The key should stay stable across changes so choices persist.

Right now Load reads PlayerPrefs at path + ".choosen[" + id + "]" and then overwrites id with the result. Save writes id under a key that also contains id. The key therefore moves whenever the value does. If the choice goes from 0 to 2, Save writes to choosen[2], but a fresh object starting at 0 reads choosen[0] and gets the stale value. Even within one session, a reload after a change looks at a different slot than the one first loaded. The comment on Load already admits the key depends on id before the call.

I'll capture id once, the first time either Load or Save runs, in a private nullable field, and build every key from that. The field is NonSerialized, like lastPathUsed, so it is recomputed per instance rather than persisted. I'm choosing this over dropping id from the key entirely, because that would change the key for existing saves. Capturing the first id keeps the old key for values that never changed. A test should set id, save, change id, save again, and check that a new instance with the original id loads the latest value.